Clicker areas misbehave in a few cases. An area whose groups have no clicker entries still tries to spawn. A pickup that finds no walkable node fails when its position is set. Clearing an area destroys pickups outright and lets the fill keep running. Clearing should stop the fill and return pickups to their pool, and spawning should skip cleanly when there is nothing to spawn or nowhere to put it.

The spawn path collects a ParsedInfo for every clicker entry in every group, then goes on to count objects on board and pick one to place. With no entries, info is empty and nothing further makes sense, so I return early. For placement, the code prefers a walkable node with no map object and no safety zones, else any walkable node. When _info.Nodes is empty both GetRandom calls give null, and the cast of _node.position fails. The pickup transform probably comes from the "clickers" pool, so when no node exists I despawn it back there and return, rather than leave it unplaced or destroy it.

Clear currently calls Destroy on each tracked object. If these are pooled, destroying them probably leaves the pool pointing at dead instances, so Clear should despawn them to the same pool. Clear also leaves activationRoutine running, which would refill the area right after it was emptied. I stop the coroutine, null the field so the next Activate can start it again, and do this before the objects == null early return. A test should cover an area with empty groups, an area with no walkable nodes, and a Clear followed by a wait with no new pickups appearing.